The WalkThrough HUD view is hard to read because its names do not say what they mean. The handler on "WTBeginLoop" is called WTPSSet, yet it records frame timing for the FPS display. The time-formatting code uses m1, s1 and m2 for minutes, seconds and hundredths. GetTimePart takes a parameter named m1 and builds m1c. ShowUpgrade uses a generic "flag" for the in-use state. I want these names to describe their purpose, with no change to behaviour, so the HUD code is easier to maintain alongside the similar cleanups in the rocket and renderer code.

Right now the view subscribes WTPSSet to "WTBeginLoop" in its constructor and unsubscribes it in ClearLinks. The method copies FPS into FPSOld and then sets FPS to DateTime.Now, so it is a frame-timestamp setter. "WTPS" looks like a typo or an unclear abbreviation. Since the fields it touches are already named FPS and FPSOld, FPSSet is the obvious name. It also lines up with the other handlers, such as CollisionSet.

The rename has to happen in three places together: the AddEventHandler call, the RemoveEventHandler call, and the method declaration. The method is subscribed by delegate and not through a lambda, so removal matches on the method group. As long as both calls name the same method, unsubscription keeps working. That is why this one can be renamed freely, unlike the lambda-based handlers that ClearLinks drops with RemoveEvent. I should also search the project for any other reference to WTPSSet. It is probably private to this class, but I'll confirm.

In the drawing code, m1, s1 and m2 hold GetTimePart of mapTimer.Minutes, mapTimer.Seconds and mapTimer.Milliseconds / 10. The name m2 is actively misleading, because it holds hundredths, not minutes. I'll call them minutesText, secondsText and hundredthsText. The concatenation into the "Время" string keeps the same order and separators, a colon and then a space. That means the string length, and therefore the centring math based on time.Length * 16 / 2, stays identical.

GetTimePart is a generic zero-padding helper, so its parameter should be value and its local should be text. The logic is unchanged: if the string is shorter than 2 characters, prefix it with "0". That covers 0–9 becoming "00"–"09". Values of 100 or more would pass through unpadded as before, and minutes above 99 are not a concern here.

In ShowUpgrade, the variable named flag is set to 1 only when uhea.State equals UpgradesState.InUse. It then drives drawing "WTUPGdisabled". Naming it inUse makes that branch self-explanatory. I'm keeping it as an int compared against 1 rather than converting it to a bool or inlining the condition. A purely mechanical rename keeps the change easy to review and avoids touching the else-if chain with UpgradesState.None.

Tests for this are mostly regression ones. The HUD time string for a given TimeSpan should still read the same as before, for example 5 minutes, 7 seconds and 30 ms should give "Время 05:07 03". After the view is created and ClearLinks is called, raising "WTBeginLoop" should no longer update FPS. The build itself confirms that all references were renamed consistently, and the related renames in the rocket and renderer views should be checked the same way.